When the updater runs under Mono on Linux, it fails to end the running main program before it installs an update. The old instance stays alive next to the restarted one. A download written over an existing, longer temp file can also keep stale trailing bytes. The update should leave exactly one up-to-date instance running, with clean files.

The kill loop walks Process.GetProcesses() and kills any process whose ProcessName, lowercased, starts with name. Under Mono, though, every managed program reports the runtime's name (mono-sgen), so the main program is never matched and survives the update. A name-based check cannot tell programs apart there. The command line can: /proc/<id>/cmdline holds NUL-separated arguments, one of which is the exe being run. I'll keep the name test for Windows and also match when any argument's file name equals Path.GetFileName(appFile). That needs System.Linq for Any. Reading /proc can fail for processes that exit or belong to others, and the file does not exist on Windows. So I check File.Exists and swallow exceptions, leaving the flag false. The main program's own kill of PU_Video needs the same treatment.

Separately, the downloaded file is opened with FileMode.OpenOrCreate. A shorter download over an older file leaves its tail behind, so I'll use FileMode.Create to truncate. A test should assert that the old main program has exited after the package is installed. It should also check that exactly one process runs the exe afterwards and that the check then reports the newest version.